Login checking reads the user's password, name and group from the query result by column position. If the query's column order changes, or extra columns such as PWDUPDATE_DATE are present, the wrong values get compared or returned. The lookup should stay correct whatever the column order.

Right now the login logic compares userPwd against column index 1 of the first row, and takes userName from index 0 and groupID from index 2. That only works if the SELECT returns ID, PW, groupID as its first three columns, in that order. The code already checks whether the table contains PWDUPDATE_DATE, so the result shape is clearly not fixed. If the query is reordered or widened, the password check would quietly compare against the wrong field. I'll read the columns by name, using "PW", "ID" and "groupID", instead of by position.

I could have reordered the query to match the indexes. That just keeps the fragile coupling, so named access is the better choice. Named lookup throws if a column is missing, so I still need to confirm that the query's aliases match these names exactly. A test should run the password-mismatch path and the success path against a result whose column order differs from the old one, and confirm the correct user name and group come back.